The local variables that take the outputs of CheckUIEquipmentIconInformation and feed UpdateIcon carry misleading or inconsistent names across the UI scripts. In the shop random-equip result, the amount slot is called nameText. Readers can easily mix up amount and name, so the names should be made consistent everywhere.

In the shop random-equip result, the item case declares nameText and extraInfoText. It passes them as the fifth and sixth arguments to CartonUnityHelper.CheckUIEquipmentIconInformation and then in the same order to equipmentIcon.UpdateIcon. Three other callers treat those two slots as amount then name. So the value here called nameText is probably the amount text, and extraInfoText is probably the name. The values still land in the right places because they are passed by position, so nothing displays wrongly today. The names are simply misleading. Other scripts use their own unclear names for the same slots, such as atlasName, portraitIndex, inventoryKey, itemCode and igaWeaponType.

I am renaming rather than reordering arguments, because reordering would change what the icon shows. I use spriteName, grade, amountText and nameText at each call site, keeping argument order and the trailing false flag where one is present. UIReceiveItemListItem deliberately passes string.Empty as the last UpdateIcon argument, and that stays as it is. A check should confirm that each icon still shows the same amount and name text as before.